The assembly group screen in the packing UI can only list the groups that the assembly form has already saved, plus a refresh button. There is no way to make a group from this screen. Users want to scan barcodes or pallets here, see the goods they have read, give the group a name, and start the assembly. The group should be saved, the assembly form should open on exactly those barcodes with their quantities, and the new group should then appear in the list. The save action should respect the user's button permissions like other screens.

Right now AssemblyGoodGroup is a plain form that builds its own layout inside the class. It has a top panel with one refresh button and a read-only grid, grdMain. On load and on refresh it calls GetData to show the saved groups. It never creates a group. The only route to a group is the assembly form's own group save path, which takes a group ID, a name, a good code and a list of barcodes. Nothing in the packing UI collects those barcodes and hands them over, so the feature is effectively unreachable from this screen.

I want this screen to become the entry point for a group. It needs a group name box, a barcode/pallet box, and a grid of scanned goods. It also needs a "جدید" button that clears everything and a "مونتاژ" button that saves. That is too much layout to keep growing inline, so I'll make the class partial and move Dispose, the control fields and InitializeComponent into a designer-style file. The code file then keeps only behaviour, and the old hand-built panel goes away.

Scanning works on Enter in txtBarcode. I'll call GoodManager's GetGoodByBarcodeAndPalletForAssemblyGoodGroup with the typed text as a quoted where-clause value, doubling any single quote so the text stays one literal. The result is one row per good, so a pallet can bring several rows. I merge it into a form-level DataTable that backs grdScanned, then clear the box. An unknown code returns no rows, so I show "بارکد … نامعتبر"; merging an empty table adds no rows.

Saving checks permission first. I'll load lstButtonPermission once in Load through ObjectUserManager.GetrdsButtonsPermission for the current user, product and form name, and check btnSave against it with General.Instance.GetButtonPermission. If that check fails, the user sees "عدم دسترسی". An empty name gives "نام وارد نشده است", and an empty scan list gives "مقداری وارد نشده است". Otherwise I save the header through AssemblyGoodManager.SaveAssemblyGoodGroup with an empty ID, the first scanned row's GoodCodeID, the trimmed name and today's Persian date. If that returns no row I throw so HandleException reports it. I considered saving the details here too. The assembly form already owns the detail save for groups, though, so I reuse it. I open AssemblyGood modally with FromGroupForm set and pass it the group name, the first row's GoodCode and the new group ID from the first column. The barcodes go as (Barcode, quantity) tuples, where quantity is TotalQty when that column exists and has a value, and 1 otherwise. After the dialog closes I reset through btnNew_Click and call GetData so the new group shows in the list.

Part of this flow lives in the assembly form itself. When that form is opened from the main form, its parent barcode box, txtAssemblyGoodBarcode, should read a barcode on Enter and set Barcode and GoodCode. An unknown code should be reported in lblError. btnNewAssemblyBarcode should clear the box and the form. Those handlers and their wiring change alongside this one, and I still need a look at how they are hooked up in the assembly form's layout.

A test should insert a packed good, open the screen through CMDAssemblyGoodGroup and type its barcode. It then checks that grdViewScanned has rows and that saving without a name says "نام وارد نشده است". With a name, saving should open a dialog reported as AssemblyGood. Reopening the screen should list the name in grdMain's source. The test should also drive the assembly form's parent barcode box. Enter on an unknown code should produce a dialog or a lblError mentioning it, and the new-barcode button should leave the box empty.